The Oracle date format strings that are embedded in SQL text are referenced through a class named EvteTec. This happens across many service classes, including agency validation policy, ILAS day-end lookup, reinstate inquiry, bulk processing and reports. The name says nothing about what the class holds, so readers have to look it up to know it is a set of date format masks. Date format references should use a clearly named home, and query behaviour should stay exactly as it is.

In the validation policy service, the overlap check builds a WHERE clause with string concatenation. It doubles single quotes in POLICY_START_DATE, wraps the value in TO_DATE with the mask EvteTec.DD_MM_YYYY, and compares it against POLICY_END_DATE. The insert path parses the same dates with ToDateTime("dd/MM/yyyy"). The comments in both places name EvteTec explicitly, and one of them warns that the two parses must accept the same input. The only problem is the name. EvteTec is unclear and hides the fact that the member is a date format mask, so anyone who checks that the two parsers agree has to go and look it up.

I am pointing every usage at DateFormats, keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH. The mask values must stay identical, and the comments should name the new class too, so the note about keeping the two parses in step stays accurate. I could also swap the hardcoded "dd/MM/yyyy" in the insert path for a shared constant, since the code points that way. But the .NET pattern and the Oracle mask use different syntax, so forcing them into one constant is a separate decision, and I am leaving it alone.

The same rename touches the ILAS day-end lookup, reinstate inquiry, the CyveNo bulk queries and the reports, plus probably other services I still need to sweep. A search for any leftover EvteTec references should come back empty before the build. Tests should confirm that the generated SQL text for the overlap check and the date-range filters is byte-for-byte unchanged.